Callers of the report permission checks, CanViewReports and CanEditReports, currently have to pass the HttpContextBase as an ordinary first argument. They should be callable directly on the context, as Context.CanViewReports(service), the same way the other context helpers in the Helpers namespace are used. That keeps call sites uniform and shorter.

Today CanViewReports and CanEditReports are plain static methods. Each fetches an AuthorizationRule through GetAuthorizationRule(context, service) and returns the matching ViewReports or EditReports flag. Callers must name the helper class and pass the HttpContextBase themselves. The date-range helpers (SetDateRange, GetDateRange) and UpdatePageData are being turned into extension methods on HttpContextBase, so these two checks should follow the same pattern. Marking the first parameter with `this` is the smallest step that gets there. It keeps the signature and behaviour identical, and existing static-style calls still compile. Writing wrapper methods would only duplicate code.

The containing class is probably already static and non-nested, which extension methods require, but I still need to check that. Views and controllers that want the shorter call need a using for LANDETRO.WebMonitor.UI.Helpers. The sibling checks, such as the one returning ViewDashboards, probably deserve the same treatment and still need a look. A test should confirm that both call forms return the rule's flags unchanged.